Undoing or redoing a paragraph formatting change leaves the editor out of date. The affected settings are line spacing, additional line spacing, space before and after a paragraph, the left, right and first-line indents, and bullet colour and size. The value goes back, but the rulers, spacing fields and bullet controls keep showing the old value until something else makes them refresh. Spacing mode already behaves correctly, so undo looks broken for the settings next to it. Every one of these properties should announce its change on undo and redo, the way spacing mode does.

Each of these paragraph properties commits to the undo stack from its SetValue callback and passes notify: false. That covers LineSpacing, AdditionalLineSpacing, BeforeParagraph, AfterParagraph, LeftIndent, RightIndent, FirstLineIndent, BulletColor and BulletScalar. The comment on LineSpacing says plainly that SpacingMode does not pass the flag, even though it shares the LineSpacing action type. So within one undo group, one property announces its change and the others probably do not. The undo itself works, but bindings watching these properties probably never hear that the value moved back. That matches the stale ruler and spacing controls.

The fix I want is the smallest one: stop passing notify: false and let these commits use the same default as SpacingMode. I could instead raise PropertyChanged by hand in a hook after undo, but the commit call already offers the behaviour through its flag. Also, LeftIndent shows where hand-raised notifications lead: it raises the FirstLineIndent change itself after committing, because the first-line indent is placed relative to the left indent. I am keeping that manual raise. This change is only about the notification for the property being committed, and FirstLineIndent still needs its own nudge when LeftIndent is set. I am rewording the comments that describe the old flag, because they would otherwise point readers to behaviour that no longer exists.

One thing still needs a look. I have to check what the default notify does at commit time, not just on undo and redo. SetValue probably raises PropertyChanged already when the property is set. If the commit also raises one straight away, a normal edit will now notify twice. That may be harmless but could be wasteful on the rulers. I also want to confirm that the FirstLineIndent dependency is refreshed on undo of LeftIndent. The manual raise sits in the setter callback, so it may not run when the undo stack restores the value.

A test should set each of these properties on a paragraph, then undo. It should check that the value is restored and that PropertyChanged fires with that property's name. Redo should be checked the same way. SpacingMode should sit in the same test so all of the LineSpacing group is held to one rule. For LeftIndent, the test should also record whether FirstLineIndent observers are told on undo. For a plain set, it should count how many notifications arrive, so any duplicate is caught on purpose rather than by accident.